The outfit-building code in PlayObjects gives different names to the per-part integer list passed as the last list argument of PhysicsOutfit.Initialize. One file calls it mountOnHubs, and others call it zIndexes, zOffsets or a single letter. Those names make the value look like a draw order or a hub-mount flag. It is meant to say which collision group each body part belongs to. Every builder should use one clear name for it, so that people editing outfits know what the numbers do.

In this builder, each body part adds a polygon set to colCorners and then pushes a 0 onto mountOnHubs. That list goes to outfit.Initialize next to connections, jointAnchors, jointTypes and massTypes. The same position in other builders is filled by zIndexes, zOffsets or the letter d. Where the values vary, they run 0, 1, 2 across parts, so the field probably groups parts for collision. It is probably not about mounting on hubs or depth. Because the name mountOnHubs misleads, someone could set the values for the wrong purpose.

I will rename the local to collisionGroups in this file and in the sibling builders. In the builder that uses single letters, I will also give the other lists descriptive names such as connections, jointAnchors, jointTypes and massTypes. I am not touching the values, the order of the Add calls or the argument order in the call to Initialize, so behaviour should stay exactly the same. Each part here still gets collision group 0. I considered renaming the parameter only inside PhysicsOutfit, but the builders are where people enter these numbers, so the call sites need the clear name. The Initialize parameter name itself is worth checking so that it matches too.

The main risk is missing an occurrence. A mountOnHubs line left behind after the declaration is renamed will not compile, so the build catches it. No test is needed beyond confirming that each outfit builds with the same part count and group values as before. A quick check is that collisionGroups ends up the same length as colCorners.